The jump test covers holding Jump in the air and pressing it again mid-air, but not keeping Jump held when the astronaut lands. A held button should not fire a fresh jump on landing; only a new press after touching Ground should. The test should pin that down.

The current assertion holds Jump for two frames, releases it, presses it again in the air, and expects velocity (0, 8) with jumping True. That shows a second press in the air adds nothing. It says nothing about what happens when the astronaut lands with the button still down. The next scenario covers a real second jump: Ground is touched, Jump is released, then pressed again, giving (0, 16) and two Jump sounds. So the gap is specifically a button that stays held through the landing.

I am rewriting the first scenario rather than adding another. It presses Jump for one frame, releases it, presses again in the air, then touches Ground while the button is still held and runs a frame. I expect (0, 8) with jumping False: no extra velocity, and the landing is registered. The comment changes to match. The held-in-air case, covered today by "frames 2", drops out of this scenario. The mid-air re-press and the landing case are what matter here.